The register tool box code is full of noise that makes it harder to read and review. Loops over the data table's rows already declare each row as a DataRow, yet every access casts it to DataRow again, and several places spell out long namespace paths or write numeric casts the compiler already applies. Tidy this file and its neighbours so the code says only what it needs to. Nothing the user sees should change: preset selections, register reads, file comparison, the alarm reset and the calibration upload must behave exactly as today.

In the preset selection handler, the register read loop and the two file-loading routines, every loop is written as foreach (DataRow rowItem in _dataTable.Rows), so rowItem is already typed as DataRow. Yet each indexer access is wrapped as ((DataRow)rowItem)["isChecked"], ((DataRow)rowItem)["Name"], ((DataRow)rowItem)["RawValue"] and so on. Those casts are identity conversions on a variable of that same type; they add parentheses and nothing else. The same pattern shows up in the neighbouring files: a byte[] cast on a value that is already a byte[], an (int) on the literal 0, and full namespace paths such as Jaltelio.Common.Ui.GenesisToolBox.Infrastructure.Software where the short name resolves.

My plan is simply to drop the redundant outer cast and access rowItem directly. The casts that do real work stay: the indexer returns object, so (bool)rowItem["isChecked"] and (RegisterDefinition)rowItem["regDef"] still need their unboxing or reference casts, and I leave them as they are. I also leave the existing rowItem is DataRow checks in place; this pass is about redundant casts, not about reworking conditions, and I don't want to mix the two.

Two spots are outside the row loops. The call to ResetAlarm spells out Jaltelio.Common.Hardware.WaterMeter.Genesis.GenesisCore.Consts.Alarm.NOT_LOGGED_IN, and the calibration upload builds a Logic.ProductionOrderCore.TestResults.JustageResults. I shorten these to Consts.Alarm.NOT_LOGGED_IN and JustageResults. That only compiles if the file's using directives bring those namespaces in and no other Consts or JustageResults type is visible, so I still need to check the using block and make sure the short names bind to the same types as before rather than to some other class with the same name.

In the JustageResults initializer, the p1Target through p3Target members get (double)0 and the pN Value members get (double) applied to RegisterConverter.ByteArrayToValue<UInt32>(...). The casts suggest these members are probably double, in which case the literal 0 and a UInt32 both convert implicitly and the stored values are identical; every UInt32 is exactly representable as a double, so no precision moves. I need to confirm the member types, though: if any of them were float or decimal, or declared as object, removing the cast would either fail to compile or change what gets stored, and then I would keep that cast.

The other files follow the same idea. In the register combo box handler the KeyValuePair<string, byte[]> already yields a byte[] Value, and in the grid's cell formatting code BitConverter.ToString gets v without a cast, which assumes v is already typed byte[] there. WriteRegister with a bare 0 binds the same overload as (int)0, since an integer literal is int. The numeric up-down assignment drops its (decimal) cast, which only works if value converts implicitly to decimal. The main form shortens Software and IIdentityForm. All of these depend on the declared types being what the casts imply, which the compiler will tell me.

For verification there is no new behaviour to test, so the point is to pin down that nothing moved. A check worth having runs the preset handler for one of the named presets on a table with a mix of matching and non-matching names and asserts exactly those rows end up with isChecked true, plus "None" clearing everything. For the calibration upload, a check that the JustageResults fields hold the same double values for a known CalFactor register content guards against a silent type change. Beyond that, a clean build without new warnings is the main evidence.